The try-statement parsing code (try, try-except and try-finally) still uses the parser's old way of reading the current token's kind and the old issue-reporting call with its old kind and severity types. Other parse rules are moving to the current parser API and the message/notification mechanism, and this code needs to match so the project builds and diagnostics from try blocks travel the same path as the rest. Parsing and the diagnostics produced (texts, kinds, severities, which node they attach to) must stay exactly as they are today.

Right now the three try-related nodes ask the parser for the kind of the token under the cursor through `Parser.CurrentToken()`, then compare that against `Tokens.TokenKind` values such as `Except`, `Finally`, `End` and `On`. When something is out of place they call `ReportIssue` with an `IssueKind` and an `IssueSeverity`. `KeywordTry` runs a loop that dispatches on except/finally sections. `KeywordTryExcept` and `KeywordTryFinally` return with the stopping keyword still unconsumed, so the outer node can look at it again.

The need comes from the parser API moving on. The other rules I am touching at the same time, the parenthesised expression, nil-coalescing, new-expression, indexed element, modifier and case parsing, all switch to `Parser.CurrentKind()`. The case parser already reports through `AttachNotification` with `MessageKind` and `MessageSeverity`. The name `CurrentToken` is misleading, because it hands back a kind, not a token object. Leaving this file on the old names would either break the build once the old members go, or keep two parallel diagnostic paths alive. So the fix here is a mechanical rename: every kind lookup becomes `CurrentKind()`, and every `ReportIssue(IssueKind.X, text, IssueSeverity.Y)` becomes `AttachNotification(MessageKind.X, text, MessageSeverity.Y)`, with the same category, text and severity level.

I could add a thin compatibility wrapper that keeps `CurrentToken` and `ReportIssue` forwarding to the new members. That would shrink this change, but it would leave the confusing name in circulation, and the other rules are being converted directly anyway. Converting in place keeps the codebase consistent.

The thing I must not disturb is behaviour. A duplicate `finally` after an except section is still skipped to `end`, and the message goes on `LastChild()` as a warning. A duplicate `except` after a finally section is still an error, so that asymmetry carries over unchanged. In `KeywordTryExcept`, an `on` clause after a plain statement reports on the node itself before `SkipToToken`. A plain statement after an `on` clause calls `SkipStatement` first and then attaches to `LastChild()`. These orderings decide which node carries the message, so I keep each call exactly where it sits. The resource-string arguments are passed through untouched. The `TryContent` handling on `end`, where the closing marker goes to the inner block and not to the try node, doesn't involve diagnostics and stays as is.

Beyond these three classes, every other caller of the old members across the project needs the same treatment. I'll search for remaining `CurrentToken()` and `ReportIssue` uses rather than assume the visible files are the whole list. I also need to check whether anything else maps `IssueKind` or `IssueSeverity` onto the new enums, because that could change how a severity is read downstream.

For tests, I want to pin down the observable diagnostics. A try with two finally sections should produce one syntax warning with the "Extra 'finally' block" text, attached to the skipped child. Two except sections should produce an error with "Extra 'except' block". In an except section, a plain statement followed by `on`, and an `on` followed by a plain statement, should each give one syntax error on the same node as before. A well-formed try/except/finally/end should parse with no notifications, and the `end` should still sit inside the final block. Together these confirm the rename changed nothing.